The packet data controller routes and sends messages using bare numeric ids such as 18016, 18017, 18019, 6019 and 30015. Nothing in the code says what these numbers mean. The same ids are also spread across other controllers and panels, which makes it easy to register one number and handle another, or to mistype an id when sending. Where the project already has shared named message ids, this controller should use them. Routing and the messages it sends must not change: every message must still reach the same handler and go out on the same id.

Right now the controller registers a fixed array of ushort ids in Awake. HandleMessage switches on those same numbers. The comment above the array is the key constraint: only ids in msgids reach HandleMessage, so a case whose id is missing from the array never runs. The ids 18016, 18017 and 18019 each appear twice as literals, once in the array and once as a case label. Nothing ties the two together except that someone typed the same digits. The outgoing messages are literals too: 6019 for every packet config during init, and 30015 both for packets tagged 303 and after a config is re-read and saved in the 18020 branch.

What I want is for each of these numbers to be referenced through the shared message-id definitions. I'll use MessageCenter.ORDER_INIT_INSTALLPACKET_START, ORDER_FINISHED_DECOMPRESS and ORDER_UPDATE_PACKETRES_TASKPRODUCE for the handled orders. I'll use MessageCenter.RESOURCE_PACKET_INIT_INITINSTALLPACKETINFO and MsgIDUtils.t_NETWORK_NETPACKETRESCONFIG_DEQUEUE for the sends. The registration and the case label must use the same symbol, so they can no longer drift apart. The sub-app controller also listens on 18017 and 18019, and it is moving to the same two order constants. That keeps both listeners on one definition instead of two copies of a number.

Two things I need to confirm before relying on this. First, each constant must hold exactly the value it replaces. If any of them differs, the handler or the receiver silently stops getting the message, and nothing fails at compile time. Second, the ones used as case labels must be compile-time constants of a type that fits a ushort switch. A static readonly field would not compile as a case label. I'm only converting ids I have names for. 18014, 18018, 18020, 18021 and 18015 stay numeric for now, and so does the 303 tag check, which is a tag type rather than a message id. The comment mentioning 30015 and 6019 still reads correctly because the values don't change. I'm not moving to per-controller private constants, because that would just spread more copies of the same numbers.

No behaviour should change. The order of ids in the array stays the same. The 303 branch still sends its second notice after the 6019 one. The 18020 branch still writes to the database before sending.

A test should pin down the routing. Each of the three converted order messages should still reach its case and update the config map and the database as before. Init should send one 6019 message per config, plus one 30015 for each config tagged 303. The 18020 path should still emit 30015 with the re-read config. A simple check that the constants equal their old numeric values would catch any mismatch directly.